Two test gaps need closing. The splash test only runs with the start-delay setting at its shipped value, so the path where the splash begins its work at once is never exercised. If either path stalls, the test hangs forever instead of failing. The first-navigation test only covers server addresses without arguments, so nothing checks how a configured server address that already carries query arguments combines with the track's arguments and the session package. Both cases should be covered, a stalled splash should fail within bounded time, and shared configuration should be restored after each run.

Today the splash test sets up the backend, points the servers at it, resets the selection and applies the "LogonUI" arguments. It then expects RunSplash("InitializeSession") to return OK, pick a server whose URL starts with Prefix, and report an empty ErrorMessage. It never touches the "SplashWindow-StartWorkWithDelayEnabled" option, so only the configured default is tested. The immediate-start branch may behave differently, for example by starting work before the form is fully shown. I want a theory that runs once with "True" and once with "False" by writing the string into Config.WindowsClientConfigOptions. Because those options are shared across tests, I restore the value in a finally block. I reset to "True" because that is the value the other tests assume, though I should check that it matches what the config actually ships with.

The hang risk is real. If the splash never starts its work, RunSplash blocks inside a modal loop and the test run stalls. A System.Windows.Forms.Timer fits here because it ticks on the same UI thread that pumps the splash's messages. After 60000 ms it finds the open FormSplashWindow through Application.OpenForms and hides it. Hiding a modal form ends it with Cancel, so the OK assertion fails with a clear result instead of timing out. A background thread or an xUnit timeout would either touch the form from the wrong thread or leave the modal loop running. Because the timer sits in the using block, it is disposed when the test ends. The null-conditional call covers the case where no splash is open when the tick fires.

For the browser window, the first navigation is built from the selected server's URL. When a caller such as EnforcementClient asks for a track, it goes to InitiateTrack.aspx with CurrentTrackID and then wSInf. A server URL like Default.aspx?Lang=en raises a question about ordering. The expected result is that the server's arguments follow the track's, giving CurrentTrackID=TRACK_ENROLL_USER&Lang=en&wSInf=. I add an optional serverPage parameter that defaults to "Default.aspx". The test resolves it against the shipped URL of Config.WindowsClientConfig.Services[0].Servers[0] and assigns the result to that server's Url. Passing "?Lang=en" keeps the shipped path and swaps in only the query.

The existing cases do not change meaning. Resolving "Default.aspx" against the shipped URL should give back the same address, assuming the shipped URL already ends in that page under DalneNorClient/. That is worth confirming, since the expectation for the existing rows is unchanged. Like the splash option, the server URL is shared state, so I save it before the change and restore it in a finally block that wraps the whole backend block. That way a failed assertion cannot leak the altered address into later tests.

Together the tests pin down four things. The splash ends with OK and the answering server under both delay settings. A stalled splash fails in bounded time. A track navigation places the server's own query arguments after CurrentTrackID and before wSInf, with the session package at the end. The plain cases still produce Default.aspx?wSInf= and the bare track form.